Every server address the service layer talks to is fixed in the code. That covers the main API base, the approvals OData host, the ticket service and the diagnostics service. Pointing a build at a test, staging or local server means editing source and rebuilding. Each of these addresses should be overridable from the environment at run time. When nothing is set, the current addresses should still be used, so existing builds behave exactly as they do today. Other parts of the app are moving to the same model, and this file should follow it.

The service class keeps a public `BaseUrl` field initialised to a literal address, and the login and other API calls build on it. Several methods don't use `BaseUrl` at all and build full URLs from their own literal hosts:
- the approvals lookup builds the `ZODATA_FIR_SRV/ES_HEADER(JobCrd=...)` request;
- the ticket lookup uses a host with port 8082;
- the two diagnostic posts, one synchronous and one async, both target the same `diagnosticservice` endpoint.

Because these hosts are baked in, there is no way to redirect any of them without recompiling.

I'll read one environment variable per host with `Environment.GetEnvironmentVariable` and fall back to today's literal with `??`:
- `BELDAREN_API_URL` for the base;
- `BELDAREN_APPROVALS_URL`;
- `BELDAREN_TICKETS_URL`;
- `BELDAREN_DIAGNOSTICS_URL`.

The new service factory does the same through its `Setting` helper, and the GD menu page reads `BELDAREN_GD_API_URL` inline. I considered routing the three ad-hoc hosts through `BaseUrl` instead, but they are different servers with different path layouts, so each needs its own setting. For those three I split the literal into host and path. Only the scheme/host/port part is overridable, and the fixed path is appended after it. The job-card escaping, including the quote doubling for the OData key, stays exactly as it is. The two diagnostic methods share one variable so they cannot drift apart. The ticket URL still carries its query-string credentials unchanged; only the host in front of it becomes configurable.

There are edge cases. `??` only catches an unset variable. An empty string is not null, so it would produce a relative URL, and I may want to treat empty as unset, though the inline form here doesn't. For the hosts, the value must not end in a slash, because a slash-led path is appended. For `BaseUrl` the opposite holds: the value must end in a slash, since callers such as `GdService` concatenate `"oem/get-gdauthor/"` directly onto it. Variables are read when the field initialises or when each call builds its URL, so a change after `ApiServices` is constructed affects the per-call hosts but not `BaseUrl`.

A test should set each variable and check that the resulting request URL starts with the override and keeps the exact path and escaped job card. It should also check that with nothing set, the URLs are byte-for-byte the previous ones. It's probably worth documenting all the variable names, with their trailing-slash expectations, alongside the other `BELDAREN_` settings.